The shift allocation popup breaks when the user works in a language other than English. When a row in either the permanent or the temporary shift grid goes into edit mode, any day that shows the translated "Off" label fails to select its dropdown item. Saving a row also seems to go wrong when the month label is translated. Separately, some edits produce a broken UPDATE, depending on which day is the first one changed. Editing and saving shift allocations should work in every supported language and for any combination of changed days.

In the edit-row binding for both `grv_Shift` and `grdTemp`, each day dropdown is bound and then `ddl.Items.FindByText` is called with the text of the matching `lblDayNShift` label. The label shows whatever the grid displays. For an off day under a non-English culture, that is probably the localized `lbl_Off` resource string. The dropdown item is plain "Off", so `FindByText` returns null and setting `.Selected` throws. The fix is narrow. If the label text equals `rm.GetString("lbl_Off", ci)`, I look up "Off" instead. Otherwise I use the label text as before. Under English the resource probably is "Off" already, so nothing changes there. One odd case: a real shift named exactly like the localized Off string would be mapped to "Off". That seems unlikely enough to accept.

I could localize the dropdown items instead, or change what the label displays. But the items come from a data bind whose text and values other logic probably relies on. The label is also what the user reads. Translating back at the single point of comparison touches the least, and I apply it identically in both grids' binding code.

The same mismatch affects the month. `grv_Shift_RowUpdating` and `grdTemp_RowUpdating` read `lblMonth` as the month string used for the update. Under a non-English culture that label probably holds a translated month name, while the rest of the method likely expects the English name. I want a small helper for this. It walks months 1 to 12 using the en-US `DateTimeFormatInfo`. It returns the English name when the input matches that name or `rm.GetString(name, ci)`, which assumes the resources are keyed by English month name. Otherwise it returns the input unchanged. If a resource key is missing, `GetString` gives null, the comparison is simply false, and the loop moves on. So the fallback keeps today's behaviour for anything it does not recognise. Both updating handlers call this helper.

The third problem is in building `strone`. The first accepted day is meant to open "UPDATE TA_Tbl_PermanentShiftAllocation SET DayN Shift = …". Only one branch does that opening, though. The `else if (Timings[i] != string.Empty)` branch and the `(i + 1) == total` branch always append ",DayNShift = …". If one of those is reached while `strone` is still empty, the result is a fragment starting with a comma and no UPDATE. The comment there even states that these branches assume the statement is already open.

I make those branches check for an empty `strone` and open the statement themselves. The permanent handler opens on `TA_Tbl_PermanentShiftAllocation` and the temporary handler on `TA_Tbl_TemporaryShiftAllocation`. I also update the comment so it no longer claims the branches need the statement already opened. The rest of the string, including the WHERE part and the check on whether anything was accepted, I leave as it is. It still deserves a look to confirm it behaves when `strone` is first opened late in the loop.

Tests should run under a non-English culture. Editing a row that contains an off day must not throw, and "Off" must be selected in that day's dropdown. Updating a row whose month label is translated must resolve to the English month. An unknown month string must pass through unchanged. For the SQL builder, I want a case where the first non-empty timing falls into one of the later branches, including the last day. In each of these cases the generated statement must begin with UPDATE on the correct table and contain no leading comma.